Several scene-building setups each construct a runner's JugadorColor by hand, with the same Traje and Casco pieces, materials and color entries. The challenge-icon sprite list is also duplicated in several setups. These copies should come from one shared place, so that a change to how runners are colored or which icons are used happens only once.

Right now this setup adds a JugadorColor to the runner model. It then loops over "Traje" and "Casco", creates each child object, gives it a SkinnedMeshRenderer carrying a fresh "Base-" material, and records an EstructColorJugador with index 0. The color-selection setup repeats that block exactly on its "Corredor" object. Several other setups repeat the five challenge icons, one of them built by concatenating names differently ("DueloBlancoNegro" versus "IconoDuelo"). PanelesComunes already holds shared builders such as imagen and panelLoading, so the natural home is a helper there that takes the model and returns the JugadorColor.

I will return the component so the color-selection setup can keep its reference in one expression. I will point the icon lists and the inline Sprite.Create calls at the shared helpers too. Unifying the icons means the one list that used "IconoDueloBlancoNegro" now uses "IconoDuelo", which probably matters only if something looks sprites up by name. A test should check that the model still gets exactly two child pieces, each with one material, and that both are listed in listaComponentesColor at index 0.